In the Nancy-style HTTP module, each route handler builds its `Result` reply in a variable named `word`. The name says nothing about what the object is, and that makes the handlers harder to read. The handlers should name what they return, while their behaviour stays exactly as it is.

Each of the three handlers reads the request body with a stream reader. The two upload routes also store the body in `App.GlobalEventClass.MyData`. Each handler then builds a `Result` with `Success = true` and returns it with `Response.AsXml(..., HttpStatusCode.OK)`. The first handler also puts the body into `ErrorMessage`. The local holding that reply is called `word`. The name is unclear: the value is the response object, not a word. The same kind of cleanup is going through the registry helper, the view model and the fade code, where names like `key1`/`key2`, `myLP`, `_rd` and `auskehr` become descriptive ones.

I will rename `word` to `result` in all three lambdas. Each variable is local to its own lambda, so there is no clash, and I don't need a shared helper for this. Nothing else changes: the field values, the XML serialization and the status code all stay the same. This is a rename only, so a test would just confirm that each route still returns an XML `Result` with `Success` true and a 200 status. For the first route, it should also confirm that the body is echoed in `ErrorMessage`.